The password strength check counts required digits and special characters wrong. With a minimum of two digits, "a1b2c" is rejected while "ab12c" passes, because the characters must sit next to each other. The minimums should count characters anywhere in the password, as users expect.

When MinRequiredNumericChars is nonzero, the generated pattern adds a lookahead of the form `.*[0-9]{N,}.*`. That quantifier applies to the character class alone, so it demands a run of at least N digits in a row. The special-character lookahead has the same shape with the AllowedSpecialChars class, so it also needs them consecutive. The cause is where the `{N,}` sits: it should repeat "anything, then one matching character", not the single class.

The fix is to wrap `.*` plus the class in a non-capturing group and put the quantifier on the group. The trailing `.*` becomes pointless and goes. The surrounding structure stays as it is: lookaheads are still appended only when the minimum is nonzero, and the separate lookahead restricting the whole password to letters, digits and AllowedSpecialChars is not touched. Tests should check that a password with the required digits or special characters spread out now passes. One with too few should still fail, and a minimum of one should behave as before.